The event handlers in the TCA8424 evaluation GUI still carry the default names the designer gave them: button1_Click through button10_Click, comboBox1_DropDown, richTextBox1_TextChanged, label9_Click, Form1_Load and similar. Nothing in these names says which control they belong to, so a reader has to look up the designer wiring to know that button2_Click loads the OTP file or that button4_Click reads OTP. The comments that refer to handlers by these names are just as opaque. Each handler should be named after the control it serves. The form's behaviour must not change at all.

Right now the designer file wires each control's events to handlers with generic names. ProgramOTP.Click goes to button1_Click, Load_OTP.Click to button2_Click, RESET.Click to button3_Click and Read_OTP.Click to button4_Click. GetReport, Wake, Sleep, SetReport, Change_I2C and ReadReport are wired to button5 through button10. Port_Selection_Box's DropDown and SelectedIndexChanged go to comboBox1_*. Loaded_OTP.TextChanged goes to richTextBox1_TextChanged, Current_OTP.TextChanged to READOTP_TextChanged, Match.Click to label9_Click, and the form's Load to Form1_Load. The controls themselves already have meaningful names; only the handlers were never updated. That is why the code reads badly. A comment in the code-behind says "button1_Click splits on that same character", which tells a maintainer nothing until they trace the wiring.

I'll use the Visual Studio convention of ControlName_EventName for every handler: ProgramOTP_Click, Load_OTP_Click, Loaded_OTP_TextChanged, Port_Selection_Box_DropDown, Port_Selection_Box_SelectedIndexChanged, RESET_Click, Read_OTP_Click, GetReport_Click, Wake_Click, Sleep_Click, Current_OTP_TextChanged, SetReport_Click, Change_I2C_Click, ReadReport_Click, Match_Click, and TCA8424_Load, since the form's Name is "TCA8424". This matches what the designer would produce if the controls had been named before their handlers were created. Compare_OTP_Click already follows the pattern and serves as the model. I could add wrapper methods with the new names and keep the old ones, but that would double the surface for no benefit. A plain rename keeps one handler per event.

A rename must be made on both sides together. Every `new System.EventHandler(this.X)` in the designer's InitializeComponent has to match a method in the code-behind, or the project won't compile. So I rename the method declarations in the partial class and update the designer subscriptions at the same time. I also update the comments that cite handlers by name. The Load_OTP_Click comment about splitting on "\n" now refers to ProgramOTP_Click, and the comment in the read path now refers to Load_OTP_Click, so the cross-references stay accurate. Nothing else about those handlers changes, including the quirk those comments describe, where a trailing empty line fails to parse.

Edge cases. Some handlers are empty, such as Loaded_OTP_TextChanged, and probably also Current_OTP_TextChanged and Match_Click. They still need renaming because the designer references them. Deleting the subscriptions would be a separate decision, and I'm not making it here. I should also check whether anything calls these handlers directly as methods, for example one button handler invoking button4_Click to refresh Current_OTP after programming. Any such call sites need the new names too. I'll search the project for each old identifier rather than rely on the compiler alone, so stale references in comments don't survive either.

The designer file is regenerated whenever the form is edited visually. Because the new names are the designer's own defaults for these controls, reopening the form in the designer should not revert or duplicate them. Control names, tab indices, layout and colours stay exactly as they are. Only the right-hand side of each event subscription changes.

There's no logic change to test. The check is that the project builds and that each control still fires the same code as before: Load OTP opens the file dialog, Read OTP issues the 0x08 serial command, the port combo box refreshes on drop-down, and the form load runs its startup code. A quick manual pass over every button on the form, plus a clean compile, pins that down.